The getlatestpublishedversionrefs POST action on the versioned-data controller is the only list-taking action that doesn't declare its body binding, unlike its neighbours. Clients posting a JSON array of identifiers should have it read from the request body consistently, like the neighbouring actions.

GetLatestPublishedAsync takes an IList<IVersionedDataIdentifier> with no binding attribute, and its own doc comment says it differs from its neighbours in lacking FromBody. Without the attribute, where the list comes from depends on framework inference. That inference probably depends on whether the controller carries ApiController, which I still need to check. An interface-typed collection in particular may not be reliably inferred as body. Being explicit removes that ambiguity and matches the sibling actions. The handler copies the identifiers to an array before calling the service and returns a string-keyed dictionary. That behaviour stays as it is.

The fix is just adding [FromBody]. I also drop the sentence from the summary that calls out the missing attribute, since it would become false. I'll keep the note about the array copy and the string keys. A test should post a JSON array to getlatestpublishedversionrefs and assert the identifiers reach the service. It should also cover an empty array. Deserializing into the IVersionedDataIdentifier interface has to work the same way it does for the neighbours.